Two places in the Roslyn parser name the same kind of value differently. One names a `FileLinePositionSpan` `fLPSpan` and the other `lPSpan`. These cryptic abbreviations make the divider and outline code harder to read and compare. They should use one clear, consistent name, and behaviour must stay exactly the same.

In the divider pass, when `Repository.IsContentDivider` reports a span, the code resolves it through `resolver.GetLineSpan` into a local called `fLPSpan`, then records its start line in `dividers`. In the outline-region pass it does the same resolution into a local called `lPSpan`, then builds an `OutlineRange` from the start and end character/line positions, with X as the column and Y as the line. The two abbreviations differ for no reason, and neither says what the value is. I'll rename both to `lineSpan`. That name describes the value and matches the method that produces it. Each variable lives in its own method scope, so reusing the name in both places causes no conflict.

This is a pure rename. No logic, ordering or arithmetic changes. The `level--` decrement and the (column, line) construction of the points stay as they are. Nothing outside these two local scopes refers to these names. Existing tests of divider lines and outline ranges should keep passing unchanged, and no new test is needed beyond confirming the build and those results.